The policy editor dialog has two help buttons, "Holiday help" on the public holiday calendar field and the general "Policy help". Today they go through the editor's own help-opening callbacks instead of the app's normal in-window help. Both should open the same help experience as the rest of the app. "Holiday help" should land on the holiday calendar topic. Users should get consistent help wherever they ask for it.

In the dialog-building code in MainWindow, the public holiday calendar field adds a "Holiday help" action wired to editor.OpenPublicHolidayHelp. The general "Policy help" action below the reason field is wired to editor.OpenTermHelp. So help for these terms is whatever the editor object does, and that probably differs from how help is opened elsewhere in the window. MainWindow already has ShowHelpAsync, which takes a topic string, and ShowPolicyHelp. The fix is to bind the actions to those. Holiday help becomes a lambda that discards the task from ShowHelpAsync("Holiday calendar"). Policy help passes ShowPolicyHelp directly, which assumes its signature fits what UI.Action accepts. The fire-and-forget discard matches a synchronous button callback, but any exception inside ShowHelpAsync would go unobserved, so I want to check that it handles its own errors.

The "Holiday help" action is added only when field.Type is "public_holiday_calendar", and that condition stays as it is. I still need to check whether OpenPublicHolidayHelp and OpenTermHelp have other callers. If they don't, they can be removed from the editor type. I also need to confirm "Holiday calendar" matches an actual help topic key. A test should show that each button opens the window's help: the holiday calendar topic for the holiday button and the policy help for the other. It should also cover the read-only dialog for users without manage rights.